In the pipe-reading code, the job type and the document file-name length are read with BitConverter.ToInt32 and then cast to int again. The cast adds noise and draws analyser warnings. Tidy these reads so they stay clear and behaviour is unchanged.

When a job comes in over the pipe, the code reads 4 bytes into buffer and turns them into jobType with BitConverter.ToInt32. In the DocumentForPrint case (case 2) it does the same for fileNameLength before sizing fileNameBuffer. Both results are wrapped in an (int) cast. ToInt32 already returns an int, so the cast does nothing. It only makes the reader wonder whether some narrowing or sign conversion is meant. I drop the cast in both places and keep everything else as it is.

No conversion happens, so the values, the switch on jobType and the allocation of fileNameBuffer behave exactly as before. A negative or partial read keeps whatever behaviour it has today, and this tidy-up is not the place to change that. Other (int)BitConverter.ToInt32 casts may exist elsewhere in the file and need a look. A test only needs to confirm that a job-type-2 message with a known file-name length still parses the same.